After a won match, the Everyplay video button should upload the recording of that match, tagged with the won outcome, and pay its gold reward once only. Right now nothing pins this down, so a second click could pay a second reward unnoticed.

The tests in this suite already cover the fight flow through helpers such as Fight() and WinMatch(), and they check gold through UserManager.GoldCount. Nothing yet checks the video share path. That path needs two things to hold. The upload has to carry the match that was just won, with its outcome metadata. The reward has to be paid once per match, not once per click. A repeated click is the likely way for the reward to be paid twice, so I want a test that exercises it.

I'll keep this as a scenario test rather than calling the Everyplay wrapper directly, so the button wiring is covered too. The test records gold after the win and listens on Engine.Logged. It clicks EveryplayButton twice, waiting one second after each click. It then asserts that a log line starts with "[Everyplay] uploading video 1" and contains "Outcome won". Gold must rise by exactly 100 overall. The amount is probably set elsewhere and still needs a look. I unhook the log handler before asserting so later tests stay clean.